The receipts test for an unmapped Treez payment type only covers a one-day run: the day fails, nothing posts, and the last-processed date stays put. It says nothing about a run over several days, which is how stores usually run. If one day fails because a payment type isn't mapped, later good days should still post. The saved date should stay on the day before the failure. Once the mapping is fixed, the next ordinary run should post the missed day without posting anything twice. Pin this down so a store never silently skips a day.

The current test runs Downtown for 11/02 alone with the ACH row removed from PaymentItemXref. It asserts that no SalesReceipt and no JournalEntry exist, that ReceiptLastProcessed stays 11/01, and that the log carries the "is not created" and "'ACH' is processed and not mapped" lines. It also asserts that the grid shows the processing line and no line at all starting with "Sales Receipt processing completed". That fixes the single-day case, but it cannot show what happens to the days after a failure, or whether the failed day is ever picked up again.

I'll run 11/03 through 11/05 instead. In the sample data 11/03 has ACH payments and 11/05 has none, so the expected result is one receipt dated 2026-11-05, with ReceiptLastProcessed held at 11/02, the date before the failed day. The log and grid checks move to 11/03. The blanket "no completed message" check can't stay, because 11/05 does complete. I'll narrow it to the completed message for 11/03 only. I'm dropping the JournalEntry assertion, since a day that posts may well produce other transactions.

For the recovery half I'll keep the same run rather than start a new one. That way the company file still holds the 11/05 receipt, and the test proves the rerun doesn't duplicate it. I'll restore the mapping by adding the sample ACH entry from Run.SampleSettings("") back into appSettings.TreezEntitySettings(0).PaymentItemXref. Then I reselect Downtown, process through 11/05 and click btnProcessReceipts. The receipts are compared after sorting by TxnDate, because the rerun posts 11/03 after 11/05 already exists. The expectation is exactly 2026-11-03 and 2026-11-05, and the saved date becomes 11/05.

This follows the same shape as the inventory adjustment test that fails a day and then recovers it. I need to confirm that the receipt loop really continues past a failed day and holds the date before it. If it doesn't, that behaviour has to be fixed in the receipt processing code as well as tested.